The test base class builds a ServiceProvider for every test but never disposes of it, and it loads appsettings.json with reload-on-change enabled. Each test's providers and file watchers therefore linger. Tests should release what they build, so that long runs and new background-loop tests stay clean.

Today BaseUnitTest builds its configuration from appsettings.json with reloadOnChange true. It builds it twice, once into devConfig and once into Configuration. It then builds a ServiceProvider in SetupServices and leaves it alone after the test. xUnit creates a new class instance per test, so every test leaves an undisposed provider behind. Reload-on-change probably adds a file watcher each time the config is built. Nothing in a test edits the settings file, so there is no reason to watch it. I set reloadOnChange to false rather than keep it and try to clean up the watchers.

I make the class implement IDisposable and dispose Services in Dispose. xUnit calls Dispose after each test. That is simpler than a fixture, and it keeps the existing per-test setup. The same change is needed in the other BaseUnitTest variants in the solution. The new tests in EmailProccessorTest run the processing loop against an SMTP port that refuses connections. They check that the message goes back to Pending and the loop keeps running. They also stop the loop before the test ends, so nothing uses the provider after it is disposed.